Quantities read from an imported budget, whether from the Excel sheet or the XML file, are flagged the same way as any other quantity. Later steps therefore cannot tell them apart from quantities that come from a model. They should be marked as imported so each source can be handled on its own terms.

Both import paths in this file build an activity and add one PropertyItemAssignment to its Quantities with Units "Quantity" and IsQuantity set. The Excel path takes the value from column 45 via GetDouble, which still throws on text or empty cells; I am leaving that as it is. The XML path copies activity.Quantity.GetValueOrDefault(), but Quantity is always set by double.Parse, so a missing value throws rather than becoming 0. Neither path records that the figure came from an import. The other code that works on quantities, including the FromModel matching that now goes by model Name, probably needs to know the source.

I will set IsImportedQuantity in both places instead of IsQuantity, so the two readers stay consistent. Anything that filters Quantities on IsQuantity and expects these imported entries still needs a look, because after this change they may no longer match. A test should import a small Excel sheet and an XML file. It should check that each activity gets one quantity entry with the expected value and Units "Quantity", flagged as imported rather than as a plain quantity.